In the drive-selection wizard, the Next button behaves backwards. When no drive option is chosen on the type page, or no drive is ticked in the drive list, Next is still forced on, which lets users move ahead with an empty selection. Ticking or unticking drives with the keyboard also fails to update the button. Next should be available only when something is actually selected.

In the state-update code, wpSelectType uses eWizardButtonState.Default when m_bAllDrives or m_bSomeDrives is set. SelectDrives uses Default when clbItems has checked items. In both else branches the state is set to eWizardButtonState.True, so an empty selection still leaves Next enabled. That is an inverted constant, and the fix is to use False in those branches. Apart from that, the list only reacts to mouse input through clbItems_MouseUp and MouseClick. A keyboard toggle with the space bar raises no mouse event, so the button never updates for it.

To cover the keyboard I'll handle ItemCheck, which fires for both mouse and keyboard toggles. It fires before CheckedItems is updated, so reading the count directly would be off by one. Instead I adjust the count: subtract one if e.CurrentValue is Checked, add one if e.NewValue is Checked. This still counts an Indeterminate (grey) item as checked, since CheckedItems includes Indeterminate items. The handler has to be wired up in the designer file next to the mouse handlers. A test should toggle items with the keyboard, including unchecking the last checked item, and confirm Next goes to False with none selected and back to Default with one or more.